The dashboard tests still check the hover tooltip's focus behaviour, but the dashboard no longer offers that hover tooltip. The test reaches into a private field that probably no longer exists, so it fails or tests nothing real. The suite should cover only the dashboard behaviour that actually ships, and its summary should say so accurately.

HoverTooltipLeavesTheFocusAndSoTheWheelWithTheDashboard uses reflection to fetch the private _floatingTooltip field from DashboardForm. It then invokes ShowTooltip on it and asserts that the tooltip is visible and the dashboard keeps focus. The dashboard probably no longer has that floating tooltip, which I should confirm in DashboardForm. If so, GetField returns null and the null-forgiving operator only turns that into a NullReferenceException at run time. The test cannot be repaired, because the behaviour it pins down is gone.

I'm deleting the test rather than retargeting it at some other hover mechanism, since no replacement tooltip is part of this work. The focus-and-wheel concern still matters for the avatar dialog, and AvatarDialogSwitchesToTheChosenRoleAndGivesTheFocusBack continues to cover it. The ShowDashboard helper stays, since that test still uses it. The class summary mentions the hover tooltip, so I'm rewording it to describe only the character dialog raised by an avatar click. The note that the focus decides where Mono sends the mouse wheel stays. The BindingFlags import may become unused, so I need to check whether the remaining test still needs it.